In the launcher test, the counter for the deprecated static `OnLaunched` event is called `launched0`. Beside the `launched` list and `targetsLaunched`, that name looks like a typo or an index. It should instead say plainly that it counts calls to the obsolete event, so the test's intent is clear.

The test subscribes three handlers. `OnTargetLaunched` appends to the `launched` list, `OnTargetsLaunched` bumps `targetsLaunched`, and the static `AbstractLauncher<RData>.OnLaunched` bumps `launched0`. That last one sits inside a `#pragma warning disable 618` block, so it is the deprecated event. The name `launched0` says none of this. It looks like a variant of `launched` and hides the fact that the test is checking that the old event still fires exactly once. I'll rename it to `obsoleteLaunched`, which ties it to the event it counts and matches the pragma.

This is a pure rename inside one test method. Three places need to change together: the declaration, the lambda `onLaunched`, and the `Assert.Equal(1, ...)` check. Behaviour must stay identical. The assertion still expects one call, and the subscription, the pragma and the other assertions stay as they are. No other file should refer to this local, so nothing outside the method needs updating. The test passing unchanged is the only verification needed.